On a company location's codes and certifications tabs, failures are not handled well. A code found through search should be selectable by long-press. When the server fails to delete or refresh codes, the codes already on screen should stay. When the server refuses a certification edit, the form should stay open with the user's typing intact. Silent data loss or dead selection undermines trust.

These are three failure paths on the location tabs that the suite does not yet cover. On the codes tab, a long-press on a row of a filtered search result probably resolves against the wrong list or position, so nothing ends up selected. When the server rejects a delete, or a pull-to-refresh or FAB round trip fails, the screen probably drops to an empty list instead of keeping what it had. On a certification edit, a refused save probably closes the form anyway, and the typed value is lost. I still need to look at the fragments and adapters for each of these before deciding how to fix them. The fix should not just hide the error. The user should see it and keep their state.

The last two tests force their failure on the server side, deleting the company location or the location certification at the right moment, because the UI cannot trigger it. Each one pins something visible: the "1   selected" count after a long-press on a search result; "22 00 00 - Plumbing" still shown after a failed delete and after a refresh and FAB round trip; and the certification number field still holding "OSHA-1" after a refused save. The same principle also applies to the company and location edit forms tested elsewhere.